The public helpers on DockerImages, Split and IsOlder, have no XML documentation. Callers cannot tell what Split returns when an image has no tag, or which tag formats IsOlder compares. Document both so their behaviour is clear without reading the bodies.

Split trims the image reference and splits at a colon only when that colon comes after the last slash. Otherwise it returns the whole trimmed string with the tag "latest". IsOlder already carries an inline comment: tags such as "latest", "v1.2" or a bare "1" fail to parse and so are never older. None of this shows up in IntelliSense today, because the class summary only covers the type as a whole. I will add summaries to both methods and leave the logic as it is. A summary is the natural place for the defaults, and changing behaviour is not the aim.

For Split, the summary should say that the reference is split into name and tag, and that a missing tag means latest. For IsOlder, it should say that the method asks whether tag is an earlier release than "than". It should also say that only versions with two or three numeric parts are compared, which matches the inline note that a bare "1" fails to parse. I will keep the inline comment because it lists the concrete non-parsing cases. Since nothing executes differently, no new test is needed.